The wave designs that derive from the base level class expect hooks that the class does not yet provide. These include handlers for an NPC's born and die actions, a way to spawn extra NPCs next to one whose hp drops past a step, and a few stage-level queries. One query lists the NPC types to load ahead, and another returns the difficulty ratios. Until the base class supplies sensible defaults, these designs cannot be built or run against it.

The base level class already has helpers such as arkd, which drops a healthpack through the level manager's CreateGood. It has nothing for the per-NPC events or stage queries that the wave designs use. Those designs probably override or call these members, so the class needs a born action and a die action, matching handlers aazd and aaze, an hp-step handler aaza, and a few stage queries. I make every one of them virtual with a working default rather than abstract. That way, stages that don't care need no change and keep their current behaviour. The born and die handlers only write a SuperDebug log with the runtime id and the stored action, at level 10, the same level the seed log in the other file uses.

For the hp-step spawn I look the NPC up with GetNpcByUniqueId and return early if it is null or if the type list is null. An empty list just spawns nothing. Each new NPC goes through ExtCreateNPC at the source's x and z. I shift x to alternate sides and grow the gap with the index: +60 for the first, -90 for the second, +120 for the third. This stops the spawns from stacking on one point.

The preload query defaults to an empty array. The two integer queries return 1. The ratio query delegates to GetDifficultyRatios, so existing difficulty tuning is kept. Alongside this, the random helper gains aliases under the names the designs call, and the seeding call switches to SetSeed. A test should pin down the spawn offsets, the null early-returns, and these defaults.